Every caller of Flag.Assign_Clear_Flag has to pass a version note and a flag ID, even when it only wants to set or clear a flag on a file or folder. This forces placeholder values at every call site. Callers such as a web client's REST service should be able to omit those two arguments.

Today Assign_Clear_Flag takes five required parameters: the FlagOperation, FileFolderID, UserID, VerNote and aFlagID. Callers that only have the operation, the item and the user still have to invent a note and a flag ID. Nearby code is being made easier to call from a REST workflow service, for example a new constructor that loads a transition by its id, so this signature probably has new callers of the same kind. I will make VerNote optional with a default of "" and aFlagID optional with a default of 0. I am not adding an overload, because that would duplicate the body that fills the six parallel lists.

The defaults keep existing positional calls compiling and behaving the same. What needs a look is how the body treats an empty note and a flag ID of 0. If 0 is passed through as a real ID, an omitted ID could match nothing, or match the wrong row. A test should call the function with three arguments for each operation. It should check that the result and the stored parameters match what an explicit empty note and flag ID 0 produce.